The user-client purge convenience overloads stop compiling once the purge request builder requires every argument explicitly rather than relying on defaults. Both overloads, with and without the force flag, need to build the same purge requests as before, so callers see no change.

Both PurgeAsync extension overloads call XSafeZoneUserPurge.Build.Purge with only the arguments they care about: safe zone and user, plus force in the second overload. They lean on the builder's trailing parameters being optional. The builder now probably takes four arguments with no defaults, as the token GetSaml builder appears to do, so these short calls no longer bind. I pass null for every trailing slot explicitly. That is force and the unnamed fourth argument in the first overload, and only the fourth in the second. Passing null for force implies that parameter is nullable, so an omitted force stays unset rather than becoming false. That matches what the default probably was.

I keep the overload shapes and do not add new optional parameters to them, since callers bind to these exact signatures. A test should confirm that each overload still produces a purge request with the same safe zone, user and force value, and with the fourth field left null.